The scheduler's tests don't yet check a weekly trigger that repeats every few weeks. When such a task has just run, its next run should land on the right day in the week the interval points to. This needs a test so a wrong date can't creep in.

The existing tests in this class cover other scheduler behaviour, such as disabling a task after three failures in a row. None of them checks how a `WeeklyTrigger` with a `WeeksInterval` above one picks its next date after a run. Two mistakes seem likely here. One is stopping at the next matching day in the following week. The other is adding the interval to today's date, which keeps today's weekday. I'll add a test whose expected value tells these apart.

I set `RunAt` to one second before now, so the task counts as just run without the test having to wait. I set `DaysOfWeek` to today plus Sunday and `WeeksInterval` to 2. Sunday is the first day of the week, so no selected day remains in the current week. The next run has to be the Sunday that begins the week two weeks on. That date is `runAt.Date` plus 14 minus the day-of-week number, at `runAt`'s time of day. If today is Sunday, the two flags are the same day and the expected date is still fourteen days on.

I compare `GetNextUpdateRunAt` exactly, so the time of day is pinned down as well as the date. I don't plan any production change unless this test exposes one.